When the plug-in runs under Brazilian regional settings, which use a decimal comma, tables with a non-integer scale factor are not scaled correctly. An example is a USERR2 × USERR3 factor of 0,05. Every table-drawing path should scale by the intended factor whatever the system locale is.

The LibraryTable code builds a LISP string of the form (command "scale" (handent "…") "" (cdr (assoc 10 …)) factor) and queues it with SendStringToExecute. The factor is joined to the string with plain VB concatenation, which uses the current culture. Under pt-BR, DWUSERR2R3 = 0.05 therefore becomes "0,05". LISP reads the comma as a separate token, not a decimal point, so the scale command gets the wrong input and the table is not scaled as intended.

The same concatenation appears in every table builder: DWUSERR2R3, ValorScalaZ, ScalaSaveY, ImageProp, FatorEscala and CalcScale. I'll apply one consistent fix to each of them, converting the value with ToString and replacing "," with ".". Formatting with the invariant culture would be cleaner, but the replace matches what a quick per-site fix needs. These values should never carry a thousands separator, though I'd still check whether a large factor could render with grouping.

The tests run under a BrazilianCulture base and need to cover each drawer: the legend form, the photovoltaic result, Legenda1, Layout4, Padrao and NoFormat. Each should run with fractional factors such as 0,05 and 1,5 and assert the resulting table width. NoFormat is the exception at USERR2 0,001, where the table stays unscaled.